In the lottery winners list, a winner row whose gameShow is not one of the 2D kinds, such as 4D or 3D, keeps the type label left over from the previous response. It shows a wrong kind. Each row should show its own kind, with the 2D kinds keeping their localized labels.

The loop in UIGame40LotteryNumberDetails fills both the winner and winnerS rows from gameWinnerInfo.detail. It switches on gameShow and only has cases for the 2D kinds, 2D_FRONT and 2D_REAR among them. Any other value matches no case, so TextType is never written and keeps whatever an earlier response put there. The existing comment already admits this. Now that bets of 4D and 3D kinds are being listed and discounted separately, winners of those kinds will probably show up, and they would inherit a stale label.

I considered adding localized keys for 4D and 3D. I don't know which text keys exist, though, and the server already sends a readable name. So I'm adding a default branch that writes gameShow as sent to both rows, and I'm keeping the 2D cases unchanged. A test should send a second response with a single 4D detail after a 2D_REAR one and assert that row 0's TextType reads "4D".